The busy-light probe in the BusylightController constructor is hard to follow because its names say nothing about what they hold. The static failure flag is called fv. The return code from GN_USB_GetBusylightState is stored in a variable called duration. The constructor parameters are id and path, even though they carry a device ID and an application name. I want these renamed so the probe logic reads correctly at a glance. Behaviour must not change. That includes the skip-on-failure rule that applies to the whole process.

The constructor checks the static flag fv first. If fv is set, it sets color to 1 and returns. Otherwise, once GetSyncApproval succeeds, it queries GN_USB_GetBusylightState with colour 1 and returns if the call succeeds. A blind-reader error sets fv. If fv is still clear, it tries colour 4 and sets fv when that attempt also fails, which leaves colour 4 stored. The logic is sound, but duration is a return code and not a time. fv is a process-wide "probe failed" marker, and id/path are passed to a base constructor whose roles are deviceID and appName.

I'll rename rather than restructure. fv becomes BusylightProbeFailed and duration becomes retValue. The parameters become deviceID and appName, matching what they are forwarded as. I'm tempted to collapse the redundant !fv check after GetSyncApproval, or to change how colour 4 is retained on failure. Either would be a behaviour edit, though, and I want this change to be purely cosmetic. The inline comments also mention fv by name, so they need updating in step.

fv is a protected static field declared on TelephonyDeviceSession, so the rename has to happen at the declaration as well. Any other reference in the partial classes also has to change, or the build breaks. I'll grep for fv as a whole word to be sure. The same cleanup probably extends to the usage-page fields and the hook/mute flags in that class, done in the same spirit. For testing, the existing busy-light paths should behave identically. Colour 1 success keeps colour 1. A blind-reader error sets the flag and skips the colour 4 probe. A double failure sets the flag with colour 4 stored. Once the flag is set, later controllers go straight to colour 1.